Populating a region with the hex pattern gives the wrong spacing when the library item is an open, flat sheet and not a closed solid. A square sheet with a 1×1 footprint should pack exactly like a unit cube of the same footprint, with the hex rows just as far apart and the same number of copies placed. Today it does not, so flat items such as planar panels or decals come out spaced unlike their solid equivalents. Make an open flat item count as covering its footprint once, so it packs the way its outline suggests.

The hex arrangement spaces its rows by how "boxy" the item is, meaning how fully the item fills its footprint. For a closed solid such as the test cube this works, and a unit cube gives a known number of copies in the 10×6 rectangle. An open planar Brep has no volume, though, and it may also be measured through its area in a way that counts both sides. The item then probably reads as far less boxy, or twice as boxy, as it really is, and the row spacing drifts. The fix belongs in the code that measures fill. When the item is open and flat, its single-sided area over its footprint should stand in for fill, so a square sheet covers its footprint exactly once and rates as boxy as the cube. I still need to check in the populator where that measure is computed. I prefer handling the open-sheet case there over special-casing sheets in the hex layout, because the layout should only ever see one boxiness number.

The test helper always writes a unit cube into its temporary model. I give it an optional Brep that defaults to null and falls back to the cube, so the existing tests keep their behaviour and the new test can pass in a sheet. The sheet is built with Brep.CreatePlanarBreps from a square running from -0.5 to 0.5, which is the cube's footprint, at tolerance 1e-6.

The test populates the same rectangle twice with hex, once with the cube and once with the sheet, using one document. It asserts that the sheet run is Ok and shows the error otherwise, then that the two Ids counts are equal. Comparing against the cube, and not against a fixed number, ties the test to the promise that the two items pack alike without hard-coding the lattice maths. Edge cases I should keep in mind are sheets that are not square, and open surfaces that are not planar. For the latter the single-sided idea may not hold, and they probably should fall through to the existing path.